Skills carry a `Type` that only says whether they are passive or actively used, but the enum behind it is named as if it classified skills in general. The enum and its uses should say what it actually describes: how a skill is activated. That frees the "skill type" name for a real categorisation and stops readers misreading it.

In CharacterScript, `LevelUpSkill` checks whether `LearnedSkills[skillIndex].Type` is `SkillType.Passive` in two places. Before `LevelUp()` it calls `OnDisabled()` so the passive effect is removed. Afterwards, if `Level > 1`, it resets the cooldown, and for a passive skill it calls `OnCast()` again so the effect comes back at the new level. The enum only separates passive from active activation, so `SkillType` is a misleading name. I am renaming it to `ActivateType` and keeping the `Passive` member. A rename is simpler than adding a second enum or a boolean flag, and it keeps every comparison the same apart from the enum name.

The enum declaration and the `Type` property on the skill class are in other files, and those need updating too. I still need to search for any other `SkillType` references, for example in skill data, serialized assets or UI code. This is a pure rename, so the level-up behaviour must stay the same. A test should level up a passive skill and check that `OnDisabled` runs before `LevelUp` and `OnCast` runs after it, and that an active skill gets neither call.